The auto-update data file names only an organization, and the updater always contacts the web service URL from the current user's settings. The file should also be able to name the server, as a URL followed by a slash and the party ID. This lets an installer target a specific server. Files that give only a party ID must keep working.

Right now the updater reads the first line of the data file and trims it. It then sets _serverUrl from PritaToSettings.CurrentUser.WebServiceUrl and treats the whole line as _partyId, so the file cannot choose a server. I want to accept an optional server prefix. I split the line at its last '/', since a URL has slashes of its own and the party ID should be the final segment. I use the prefix only if the separator sits past position zero and the prefix is a well-formed absolute URI according to Uri.IsWellFormedUriString. Otherwise I fall back to the settings URL and keep the whole line as the party ID.

This check matters because a bare party ID that happens to contain a slash must not be misread as a URL. Edge cases to cover are a trailing slash, which gives an empty party ID, and a line starting with '/'. Tests should confirm that a URL-prefixed line yields the right server and ID, that a plain ID still uses the settings URL, and that a slash-containing ID without a valid URL prefix stays whole.